The chart code still calls helpers through opaque names like gtawl.cwncw, and the doc comment on the per-index blend worker repeats them. A reader cannot tell that these calls blend a packed colour toward a target at 50 percent. The call sites should go through the helper's readable extension name, and the comment should say the same, so the highlight blending can be followed and maintained.

In this file three small worker classes, dgjtr and the two that own bpqfl and tubkz, each update one array slot in place. Each one blends the current value with a stored colour at 50.0 through gtawl.cwncw. The arrays are mfrht, kkjac.lsouc and iwvto.lsoud. The summary on dgjtr names the same opaque call. The behaviour is fine. The trouble is the names: readers have to look the helper up to learn what it does. The same helper class is being renamed to ChartExtensions across the charting code, with cwndp becoming ColorToRD and cwnea becoming ToBorderKind. So here I point every call at ChartExtensions.BlendPacked.

I keep the arguments exactly as they are: the current element, the stored colour and 50.0. Each worker still writes only to its own index, so the parallel-per-index design keeps working. I also update the doc comment so it does not go on naming the old call. Any other call to gtawl.cwncw elsewhere still needs a search, or the build breaks. A test should check that a blended element matches the pre-rename output for some known packed inputs at 50.0.